The controllers name HTTP verbs through a shared method-type enum whose members are spelled Post, Put and Patch. The verbs themselves, and the verb strings in these same controllers such as the "PATCH" and "MERGE" in AcceptVerbs, are written in upper case. Having two spellings for the same idea across the solution, supplier, spectacle-frame, contact-lens-tint and other controllers is confusing. The enum members should be spelled as the verbs are: POST, PUT and PATCH. Every controller must keep the same create, replace and partial-update behaviour and keep compiling.

Today each controller's public Post, Put and Patch actions call ProcessRequest with a key, an optional Delta, an optional model and a member of HttpMethodType. In this controller the key is 0 and the model is passed for a create. Inside ProcessRequest a switch on that value picks the path. The create path validates the raw model, transfers it and adds a SOLUTIONS row. The update path validates the delta, applies it to a copy of the stored record with delta.Put or delta.Patch, and re-validates. The same value then reaches ModelIsValid, which only normalises and checks BARCODE on a create, and Transfer, which sets the create-time audit fields and the branch records. Transfer also applies COSTINC and COSTEX individually only when the branch info has values and the method is a patch.

The only problem is naming. The enum members are mixed-case, while the HTTP verbs and the AcceptVerbs attribute strings next to them are upper-case. I want one spelling, so the members become POST, PUT and PATCH. The enum declaration itself has to be renamed wherever it lives. Then every reference has to follow: the three action methods, the switch cases, the Put-versus-Patch choice for applying the delta, the null-or-changed-property-names argument to ModelIsValid, and the method.Equals checks in Transfer and in the branch loop. The spectacle-frame, supplier and contact-lens-tint controllers use the same pattern and change the same way, and probably other controllers and any shared base code need the same treatment. The compiler will find every one of them.

I am choosing a plain rename over keeping the old names as obsolete aliases with the same underlying values. Aliases would leave both spellings in use, which is the very thing I want gone. They would also make the switch statements error-prone, because duplicate-valued members cannot both appear as case labels. Swapping the enum for System.Net.Http.HttpMethod is also out. Its instances are not constants, so every switch would have to become an if-chain, and that is a much larger change for no behavioural gain.

The risk lies outside the compiler's reach. If the enum is ever turned into a string, whether by ToString, Enum.Parse, logging, serialisation, or a stored value compared by name, the text changes from "Post" to "POST". I still need to search for such uses. If a name is parsed case-sensitively from a request's method string, the rename may even help, but I should check rather than assume. The numeric values must stay exactly as they are, so any integer persistence keeps working. I will keep the declaration order unchanged and leave any explicit values intact.

The mix of == and .Equals used to compare the enum behaves the same either way for enums. I am leaving that style alone and changing only the member names, so this stays a pure rename. The comments about POST and PUT behaviour stay accurate, though two of them spell the verbs as Put and Patch.

Tests should pin the behaviour down across the rename. A POST still trims and upper-cases BARCODE and sets DATE_ADDED and USER_ADDED. A PUT still overwrites properties the client left out, and a PATCH touches only the supplied ones. A POST, or a request with no BRANCH_IDENTIFIER, still updates every SOLUTIONS_BRANCH record. A PATCH changes COSTINC and COSTEX only when values are supplied. If any code turns the enum into a string, a test should fix the expected upper-case text.